The progression screens on the title are empty. Finishing a getaway leaves no trace: nothing records which route was driven (map, robbery spot and goal) or how long it took. A map's fastest getaway and best round are never saved, and neither is whether all its robberies are done. As a result, a map's stats page has nothing to show and there is no journey log. Players should see their routes, how many times each was driven and its best time. They should also be able to page through each stage's getaway count, fastest time, best round and completion, and the records should only ever improve.

Today `CarCrash` ends the game, books `totalReward` as this round's experience and adds it to `nExperience` in PlayerPrefs. It keeps no per-map record. The robbery handler sets `heistGoal` and clears `heistEnd`, and the getaway's end pays out and bumps `moneyBags` and `multiplier`. Neither one notes when the getaway started or where it went. The region meant for progression holds only a comment and no code. `ChallengeManager` can read `TimeRecord` and `ScoreRecord` from PlayerPrefs, but nothing ever writes them, so every map reads back zero.

The fix sits in the moments the game already has. When a robbery starts, I remember the spot's name and `Time.time`. When a getaway reaches its goal, I build a `Journey` from four things: the loaded level's name, the car name from `UpgradeManager` for vehicle 0, the start spot, and the goal's name. Its time is the elapsed time since the start. I look that route's key up in a `JourneyBook` held by `GameManager` for this run. A missing entry is added. A faster time replaces the entry. Otherwise I only raise its drive count. One thing still needs a look: whether `UpdateEntry` keeps and increments the old drive count when a faster run replaces it. A route driven three times must read "3 times" whichever run was fastest. I also report the time to `ChallengeManager`, and when `AllBagsCollected` holds I set the map's `_complete` flag through `PlayerPrefsX`. In `CarCrash` the round's `totalReward` goes to `ChallengeManager` as a candidate best round.

I keep the rule that records only improve inside `ChallengeManager`, in new time and score setters. The other choice is to compare in `GameManager`, but the records live in `ChallengeManager` and other callers would then have to repeat the check. A time record of zero means "none yet", so the first getaway must always be stored. After that, a time is stored only if it is strictly smaller than the record. A score is stored only if it is strictly bigger.

For the stats page I add a per-map summary. It sums drive counts over every journey whose `mapName` equals the requested name in upper case. I am inferring that `Journey` stores map names upper-cased, since the journey log prints "DESERT:". That is worth confirming. The summary adds the fastest time, the best round and whether `getCompleteStatus` says the map is done. For paging, I step through `mapNames` and wrap at both ends. A name that is not a stage, such as the tutorial, goes to the first stage. I also expose the journey book's text so a text component can show it.

Other pieces have to change with this. The title menu needs Stats and Trophies entries leading to their scenes. Those scenes need a browser showing the map title and stats, plus the journey text, the crib level and the XP. `ChallengeManager` needs the two setters. I should check that `JourneyBook` and `Journey` offer the members I call: a key lookup, getting, adding and updating entries, a per-entry time, the data text, and drive counts.

A test should drive a real getaway and then check three things: the journey line names the map and says "Route driven 1 times", the trophy level follows the added experience, and the stats page reads one getaway with the measured time and the round's money. Left and right paging should wrap past both ends, and the tutorial should show zeros. A second test should run the same route several times with different lengths plus another route once. It should check that the repeated route's count reaches three, that its time stays the fastest run, that the other route has its own line, and that the map's getaway total counts every run.